The test harness that drives the desktop app collects the app's script lines, but a test can only inspect them after the call returns. Survey sync tests need to observe each script line as it arrives, for example progress callbacks like "updating", and possibly act while the app waits.

Right now DesktopApp reads the app's output character by character. At each line break it appends the trimmed line to Lines, clears the buffer and pulses anyone waiting on Lines. Tests can scan Scripts afterwards, but they have no way to react at the moment a line arrives. They cannot, for instance, change state mid-sync to exercise resume or interruption paths. I'll add a public static Action<string> hook, OnScript, and invoke it with the just-stored line before PulseAll. The hook runs on the app's thread, which waits for it, and the doc comment should say so.

Invoking it while still holding the Lines lock means a handler must not block waiting on Lines itself. The null-conditional call keeps the default behaviour unchanged. Tests that set OnScript should clear it afterwards, since it is static and shared. A test should confirm that the handler sees each line, in order, before the pulse.